The "record your own voice" feature on the teacher page does not work. Tapping record either shows the microphone authorization page or does nothing, even when the microphone is already allowed. No audio is captured, nothing is saved for upload, and replay has nothing of the child's to play. It should behave as on iOS: show the authorization page only when the microphone is not permitted, otherwise start recording. On stop, the recording should be replayable, shown with its length, and saved as a wav file for upload. Separately, the shared card image link points to the wrong path.

Today the record handler reads the "MicrophonoAuthorization" pref. If the flag is not 1, it shows RequestUserAuthorization. If the flag is 1, it does nothing, and the old comment says so: the handler never starts a recording. Btn_begin_onClick sets isRecording and arms a 300-second DOVirtual.DelayedCall to StopRecord, but it never opens the microphone. StopRecord kills the tween, clears the flag, hides _btn_end, and schedules an empty 0.2-second callback. The pieces around recording are all there, but the capture, the clip and the file are missing. Own-recording playback unmutes audioSource without assigning any clip to it.

For the handler, I follow the iOS behaviour. The authorization page appears only when the pref is not 1 and IsPermitted() is also false. In every other case I call Btn_begin_onClick. This means a user who already granted the microphone through the OS is no longer stopped by a stale pref.

In Btn_begin_onClick I start Microphone.Start(null, false, 300, 16000) into audioSource.clip. The 300-second length matches the existing DelayedCall cap, so the buffer and the timer end together. Recording is non-looping and mono at 16 kHz. In StopRecord I read Microphone.GetPosition(null) before Microphone.End(null), because the position is what tells me how many samples were actually recorded. I then use the existing 0.2-second delayed callback to run the save step instead of leaving it empty.

The save step builds current_clip sized to that sample count and turns it into 16-bit PCM with DataManager's GetAudioByteArray. That method is private today, so it has to become public. I could write the file with a helper that might exist elsewhere, but the header is small and fixed, so I write it directly. The header is RIFF, then 36 plus the data length, a 16-byte fmt chunk with format 1, one channel, 16000 Hz, byte rate 32000, block align 2 and 16 bits, then the data chunk. The path is persistentDataPath / Http.RecordDirname / UID_number.wav, using Global.userInfo.UID and the selected world's number. I create the directory first, since it may not exist on a fresh install. After writing, I show _obj_VoiceFile and call SetVoiceTimeTxt with the clip length. Playback then assigns current_clip to audioSource before playing.

Edge cases come next. A stop right after start can give zero samples, and AudioClip.Create rejects a length of zero, so I clamp to at least 1. When the 300-second cap fires, StopRecord runs from the tween. I still need to check what GetPosition returns once a non-looping recording has already filled its buffer, because it may not be the full length. A second recording for the same world overwrites the same file, which fits the one-file-per-episode naming.

Two related fixes belong with this. The share URL is built as strname followed by "sharepic/", but the upload writes into "sharepic/", so the URL must be PicPrefix + "/sharepic/" + strname. In UIMenuControl, currworlddata can be null for a student's lesson, so I fall back to WorldsData_ById for the selected world. Tests should pin down several things. The permission branch should show the page only when both the pref and the OS permission say no. The wav header fields and its length should match the data. The saved file and the replayed clip should hold the recorded audio at its recorded duration. The 300-second auto-stop should still save the recording. The share URL should match the upload path.